Some comparisons in this code are wordier than they need to be. A boolean is built with a redundant "? true : false", and a reference check casts to object for no clear reason. Nearby code has meaningless local names and magic numbers. This makes review harder, so it should read plainly without changing behaviour.

When logging the result, `integrity` is set to true if `result` is a success or equals `BesErrorID.ErrorContentsIntegrityCheck`, otherwise false. The ternary adds nothing, so I can assign the condition directly. In the drive loop, `dinfo.optInfo.invalid` is set to false only when `moveDrive` is the same object as `drive`, and the comparison casts `drive` to object. I want a plain `moveDrive == drive`.

That second edit is the risky one. If the drive type, or `moveDrive`'s declared type, defines its own `==`, dropping the cast turns an identity check into a value check. That would break the comment's claim that matching is by reference. I need to confirm neither type overloads the operator before simplifying. If one does, `ReferenceEquals` is the honest choice. Related cleanups, such as renaming locals and using the `SendDataPack.NORMAL_DATA` constant, belong in the same pass. Tests should pin that `integrity` is true for success and for the integrity-check error but false for other errors. They should also pin that only the identical drive instance clears `invalid`.